The auto-upgrade code in the cloud server area is hard to read and maintain. Every method and nested class carries an explicit no-inlining attribute that serves no purpose. The nested data classes have empty hand-written constructors. Local variables have meaningless names like array, array2, num, num2, flag and value. The downloader sender is cast again and again, and delegates are wrapped in needless constructors. I want this class tidied so that it reads as ordinary, idiomatic C# with descriptive names. Its behaviour must stay exactly the same: version comparison, download, MD5 checks and logging, so reviewers can trust it.

AutoUpgrade is a singleton. CheckUpdate queues DoCheckUpdate on the thread pool, and StartUpdate queues DoStartUpdate. DoStartUpdate skips the download when the offline upgrade file already matches mNewVersionMd5. Otherwise it starts a Downloader whose StateListener feeds OnDownloadStateChanged, which builds an UpgradeDownloadArgs, verifies the MD5 on FINISHED, fills mUpdateLog and notifies the registered handler. NeedUpgrade splits both version strings on '.' and compares them part by part as integers. On a tie over the shared length it returns true only when the new version has more parts. The logic is fine. The problem is purely legibility.

Every constructor and method is decorated with MethodImpl(MethodImplOptions.NoInlining). Nothing in this class probably depends on a stable stack frame or on suppressing JIT inlining, so the attribute is noise. Dropping it everywhere also lets me remove the System.Runtime.CompilerServices using, but first I have to make sure nothing else in the file uses that namespace. The empty public constructors on ServerUpgradeInfo, UpgradeDownloadArgs and NewUpgradeCheckInfo can go too. The compiler emits an identical public parameterless constructor when none is declared, so object-initialiser and new() call sites are unaffected. The private constructor of AutoUpgrade has to stay because it enforces the singleton and seeds mRand.

For naming I'll use what each value means. In NeedUpgrade that gives newVersion, currentParts/newParts and currentPart/newPart. In DoStartUpdate it gives upgradeFile. In OnDownloadStateChanged, flag becomes md5Matched, and the catch block's second args object becomes errorArgs. `new WaitCallback(...)` and `new EventHandler(...)` become plain method-group conversions. These compile to the same delegate, so threading and subscription behaviour don't change. NotifyDownloadEvent's parameter loses its redundant AutoUpgrade. qualifier, and it is the same nested type.

The one place to think about carefully is OnDownloadStateChanged. Today it casts `(Downloader)sender` four or more times and then, in the STARTING branch, does a separate `sender as Downloader`. I'll cast once into a local named downloader right after the early-return guard and use it throughout. That includes the STARTING branch, where the old local of the same name has to disappear to avoid a redeclaration conflict. Since the hard cast already ran before any branch, the later `as` could never have produced a different result. A sender that is not a Downloader was already throwing InvalidCastException at the first cast and landing in the catch that reports ERROR, and that stays true. I'm not rewriting the existing odd spot where the guard sets ERROR on a local and returns without notifying. That is a behavioural question outside this cleanup.

Sibling files in the same namespace get the same treatment alongside this. InstanceLog loses its attributes, its mInstane/GetInstace misspellings become mInstance and GetInstance, and its Monitor.Enter/Exit pair becomes a lock. LogProcess gets clearer buffer names. Because GetInstace is renamed there, I need to find and update every caller project-wide. Any other uses of the removed constructors or renamed members outside these files still need a look before building.

Tests should confirm nothing moved. For NeedUpgrade, the cases are: a null current or new version returns true; equal versions return false; a higher minor or patch part returns true; a lower part returns false; a longer new version with an equal prefix returns true; and a matching ignored target version with the ignore flag set returns false. For downloads, a FINISHED state with a matching MD5 should produce a SUCCESS log and a FINISHED notification. A STARTING state should create mUpdateLog with the URL domain. A non-Downloader sender should still yield an ERROR notification.